Gojo's cursed-energy tank has its capacity and regen rate written as bare numbers (300 and 14 per second) in several places in the power controller. The HUD max, the starting value, the refills on wearing the blindfold, on debug refill and on level change, and the per-frame regen and clamp each repeat them. The Gojo stats are kept separately, so retuning the tank means hunting down every copy, and a missed one leaves the HUD bar, refills and clamp disagreeing. All of these should follow the single stat definition so one tuning change applies everywhere.

Right now the controller hardcodes 300f as the tank size in five spots. These are the `IPowerHud.MaxEnergy` getter, the `Energy` field initializer, `OnBlindfoldWorn`, `DebugRefill`, and the level-change branch that refills when `LevelGenerator.Instance` differs from the cached `level`. It uses 300f once more as the upper bound of the `Mathf.Clamp` in the regen step, and 14f as the base regen that gets multiplied by `SukunaConfig.CursedEnergyRegenMultiplier`. The accent colour already comes from `GojoStats.Blue`, so the stats class is plainly meant to be the home for Gojo's tuning. These energy numbers just were never routed through it.

I'm pointing every one of these at `GojoStats.MaxEnergy` and `GojoStats.Regen`. I considered a private constant in this class, but that still leaves two sources of truth. Reading from the stats keeps the HUD's max and the clamp bound tied to the same value, which is what really matters: if they diverged, the bar could show overfull or never fill. Before relying on it, I need to confirm that `GojoStats.MaxEnergy` and `GojoStats.Regen` hold 300 and 14, so behaviour is unchanged by default. The regen multiplier and the toggle drain math stay as they are. So does the rule that an empty tank forces `InfinityOn` and `SixEyesOn` off.

The field initializer now depends on `GojoStats` at construction. That's fine as long as those are constants or static readonly values set before any controller exists, which I should check. A test should assert that a fresh controller, and each refill path, leaves `Energy` equal to the HUD's `MaxEnergy`. It should also assert that regen with a full tank and zero drain never exceeds that cap, and that with a multiplier of 1 a drain equal to `GojoStats.Regen` holds the tank steady.